The survey scan form keeps each sheet's validation result in a different exam-details field than the other scan forms do. Survey scanning should use the same field so accepted and rejected sheets are decided consistently, and rejected sheets never use up a serial number.

In ScanSurveyForm, the per-document print handler calls ValidateDoc and stores the returned message in ExamDetails.PrintText. An empty value means the sheet passed, and only then does the serial label advance. OnDocComplete later reads the same field to decide whether to add LastSerialLabel.Text to ScanListView. ScanForm6 already uses MainModule.ExamDetails.Subtitle for this pass/fail message. So the survey form is the odd one out, and PrintText is probably meant for other use, such as the transport printer's text, which is a clash I'd rather avoid.

I'm switching both the write and the read to Subtitle together. If only one changed, OnDocComplete would test a stale or empty value and list rejected sheets. I'll keep the existing ordering assumption that XPrint runs for the same document before OnDocComplete. I still need to check whether anything else reads PrintText expecting the validation message. A test should scan one valid and one invalid survey sheet with TransportPrinter on. It should check that only the valid sheet is listed and that the serial advances once.